The Job 15 test covers a new player's first play, but it stops early. It checks that the intro is recorded and that the first-play battle starts, and then it only confirms that the server still holds the INTRO_BATTLE step. The player never makes a move in that battle, and the steps after it are never reached.

The test should play the first-play battle by taps through to a win. It should then check that the battle's end is recorded and kept by the server. After that it should pass the tribe test and check that the how-to battle starts with the deck the server gave for that tribe.

Without this, breaks later in the first-play flow go unnoticed.

Right now Job 15 ends soon after the first-play battle opens. It checks the enemy's first move from the scenario and stops there, with a comment saying the player's taps are not made: in FIRST_PLAY, BackstagePresentation.InitializeBackStagePieces is said to skip the backstage touch areas, so no card sits under them. After that the test only asks the server, through RetrieveUserData, whether the step is still INTRO_BATTLE. The battle's outcome, its firstplaylog record, the tribe test and the how-to battle are all left untested.

I don't think the player has to tap a backstage card at all. In the first play the card is probably chosen for the player: the backstage's third entry, AllEntries[2]. The scenario also names the cell for each turn, and I already read those through move(n). So the player's turn only needs a touch on that cell's view. I get its screen point from GameBoardView.Instance[col, row] through Camera.main, and send it as a TouchPhase.Began touch. This follows what a real player does. Calling the battle model directly would skip the touch handling, and the touch handling is the part worth checking.

The loop runs in Game.RunUntil with a 120 second limit. On each pass it gets the GameMaster again from BattleMain, because the scene may swap it. It acts only when the state is a PlayersTurnState with EnableInteraction on and the turn count has changed since the last move. It ends when the state reaches BattleEndState or the status leaves INTRO_BATTLE. A touch might not be taken, for instance during an animation. So after half a second I look at EnableInteraction again. If it is still on, I try again, up to five tries per turn, and then fail with the turn number. If the turn has passed, the cell should hold the chosen card's UqId. That check makes sure the touch placed the scenario's card and not some other move.

After the loop I check that the result is BattleResult.CLEAR and that the enemy's CurrentHP is at or below zero. Then I wait for the status to reach TRIBE_TEST, which shows that INTRO_BATTLE_END went through /member/firstplaylog. The server query stays where it was, but now it should give back TRIBE_TEST. That shows the server kept the new step and not just the client.

The tribe test is a run of taps: start_btn, skip_btn to skip the questions, a tribe's button (g713), ok_btn, and the 是 confirm. I wait for each name to be visible or shown before tapping it, and a failure lists what is on the stage. After that the status should become FIRST_BATTLE_START, and the game mode should become HOW_TO_BATTLE with a BattleMain whose PlayersDeck is set.

The last check compares the first deck's card_uqid list from Game.ServerData("deck/list") with the UqIds in the battle's PlayersDeck. Both are sorted, so order does not matter. This ties the tribe's record to the deck the battle actually loads. Going back to the old account in the finally block stays unchanged. I'll also update the summary comment to describe the longer flow.